At the till, typing an invoice discount larger than the invoice total in the invoice discount dialog is accepted. The pricing engine then rejects it and the basket is disabled. The dialog should refuse such an amount itself, tell the cashier the largest discount allowed, and leave the sale usable.

In InvoiceDiscountDialog, validation currently rejects only empty input and text that MoneyEntry.TryParseWholeDinars cannot parse as whole dinars. Any other value closes the dialog. When the amount is above what the lines add up to, the pricing engine refuses it, and that refusal disables the basket. The cashier ends up with a broken sale instead of a message. I prefer to catch this in the dialog rather than relax the engine, because the line discount dialog already handles its own limit the same way.

The new check comes after parsing: if discount is greater than InvoiceAmountMinor, Say explains the problem and gives the maximum, formatted with MoneyText.FormatWholeDinars over Money.FromMilli(InvoiceAmountMinor). That formatter lives in AlsaNor.Printing.Receipts, so the dialog needs a using for it. The comparison is strict, so a discount equal to the invoice total still passes, and zero still clears the discount. One thing needs a look: the check compares the whole-dinar discount directly against a milli amount, so I should confirm the units match.

A test should scan one item, enter a large discount such as 9000, and press تطبيق. It should then assert that the dialog shows "أكبر من إجمالي الفاتورة" and that the totals panel does not show "معطّلة".